A module queued through ConnectToModule should bypass the CoD and MAC filters only while its quick-connect window is still open. Today it works the other way round: fresh targets are rejected as filter mismatches, and expired ones get through. The window should be honoured as intended.

TargetModules maps a MAC address to a DateTime that appears to mark when its quick-connect window ends. Both filter branches, CoD and MAC, report a mismatch through TriggerModuleInfo when the address is missing from TargetModules or when its stored time is still greater than DateTime.Now. That makes a live target fail the filter, while a target whose time has passed gets through. The comparison is inverted. A mismatch should be reported when the entry is missing or its time is at or before now. I am treating the exact boundary as expired. Both branches share the same pattern, so I fix them together rather than only the MAC path.

The existing test covers both cases. It sets MacFilter to "^AA" and a QuickConnectTimeout of 1 or 10, then connects to 000B53000001, which does not match the filter. The unexpired run should connect. The expired run should report MacFilterMismatch. In the expired run, the ConnectError from the lapsed quick connect holds the module back. The test therefore also needs a short ConnectionRetryInterval, so the module comes round again and the mismatch can be seen within the test.